The shared client code has to build and behave correctly against the reworked localization API, which now takes a purpose and a context for every enum lookup. When a new client connection setting is created without a given prefix, its default display name should use the localized name of the Custom tag, not its content text. Looking up a connection setting by display name must keep working as before.

When no displayNamePrefix is passed, the prefix comes from GetLocalizedStringForEnum(LantavoTagType.Custom) with only the enum. The one-argument form is now a convenience overload for the WPF client that means content text in the general context. This prefix becomes a setting's DisplayName, so it is a name. I pass LantavoLocalizationPurpose.Name and LantavoLocalizationContext.General explicitly instead of relying on the overload. The other callers in this library already pass purpose and context, moving from View to Content with General, so this call should match them. The null-prefix path is the only one affected. A caller-supplied prefix is used as is, and the "-1", "-2" counter logic stays the same.

The lookup by display name chains SingleOrFirstOrDefault as an extension on the OfType<LantavoClientConnectionSetting>() sequence. I call it as a static method on LantavoNewToolsPortable with the same predicate and duplicate callback. Probably the extension call no longer binds cleanly in every build that compiles this file, and the static call names the helper directly. The behaviour must stay the same: first match wins, a duplicate traces TraceThisCannotHappen, and a null name matches only a null DisplayName. Tests should check that a default-named setting uses the localized Custom name with the minus-counter suffix, and that a lookup with duplicate display names returns a setting and traces.